In an invitational game with more than one invitee, the invite room does not update as friends accept. While the server still reports the game as waiting on invitations, the host sees no change when one friend accepts, and only learns anything once everyone has answered and the game starts. The room should show each invitee's answer as soon as it arrives, with unanswered invitees still shown as pending, and the game should open for all players only after the last accept. Hosts need this to tell who they are still waiting for.

The status handler in the Perudo game service switches on the reported GameStatus. For pending and preparing it logs that the game has not started and calls UpdatePlayersPregame with the report's players and user_data. That call is what refreshes the per-player pregame data the invite room reads, including each invitee's inviteAnswer. InvitationPending is not one of those cases, so a report in that state probably goes elsewhere or gets dropped. The room never learns about a partial answer, which matches the symptom.

The fix I want is small: InvitationPending is another not-yet-started state, so it belongs with pending and preparing in the same fall-through group. From the host's side it differs only in that the server is still collecting answers, and the player list and user data in the report have the same shape. A separate branch just for invitations would copy the same update call without adding anything. I also don't want the room to guess answers from other signals such as the invitee's InvitationAnsweredEvent. That event arrives on the invitee's connection, not the host's, and the game status poll is already the thing that keeps the room in sync.

The existing test only covers one invitee, and it can't catch this. With one invitee, the single accept moves the game out of the invitation state at once, so nothing is ever shown mid-invitation. I'm turning AnInviteeAcceptsAndTheGameOpensForBoth into a three-player scenario with bob and carol. The Invite helper becomes a params int[] of invitee ids passed into inviteIds, and it still waits for the first invitee's GameCreated. Because the settings now carry two ids, the analytics check has to change too. I expect two FRIEND_MANAGEMENT events, both with action "invite", and friend_user_id values of bobId then carolId, in that order.

The test then needs to hold the middle state still and check it. After bob accepts, it waits for his InvitationAnsweredEvent and asserts accept is true. Then it runs until the room's next poll shows bob's answer on CurrentInvitationalGame at index 2. At that point carol's entry at index 3 must still have a null inviteAnswer, and OnlineGameService.CurrentGame must still be null so the game has not started early. Checking for null, rather than for false, matters: it separates "not yet answered" from "declined". I'm moving the lookup of the games service up to this point so the same instance serves both the early null check and the final assertions.

Only after that does the test start listening on bob's GameCreatedEvent and have carol accept. It waits for two answers and one started game, and the started game must list 3 players. It then waits up to 900 for CurrentGame, as before, and asserts the same gameId, AppGameState.READY, and the player order MyUserId, bobId, carolId. Finally CurrentInvitationalGame is cleared, which shows the room hands over cleanly once the game opens.

One edge case is timing. The room's update depends on a poll, so the test uses RunUntil instead of checking right after the accept, and it reads index 2 with a null-conditional in case the entry isn't filled yet. I also want UpdatePlayersPregame to handle a report where some players have no answer yet. The preparing path probably already does this, but it's worth a look, since the null answer for carol has to survive the update and not be turned into false.